The document window's Gait menu can only build a gait report from markers or from time events. Walks recorded with foot-worn inertial sensors or with FSR pressure insoles have no way in from that menu. The gait panels for those sensors exist, but a user cannot open them on the current document and get the usual gait report. I want the Gait menu to offer both sources. Each should show its contact panels in the workspace and the resulting gait report, as the existing entries do.

The Gait menu currently has two entries. ShowGaitFromMarkers and ShowGaitFromTimeEvents each end in ShowGaitReport, which keeps the results with the document's test and shows the report in the workspace. The IMU and FSR user controls already do spatio-temporal analysis. The IMU control raises GaitSpatioTemporalAnalysisEnded. The FSR control's DoGaitAnalysis is private, returns GaitSpatioTemporalEventArgs, and returns null when there is no document. So the menu has nothing to call for the FSR case, and nothing ties either control into the document form.

I'll add two menu items. Each builds its control, hosts it with HostInWorkspace, and routes the results to ShowGaitReport. For the IMU panel I subscribe to the ended event before calling DoGaitAnalysis. That way the first run reports, and so does any later re-run the panel triggers itself. That seems better than taking a single return value and missing those re-runs. For FSR I make DoGaitAnalysis public and use what it returns, skipping the report when it is null. The controls need a test. The document may have no TestDoc yet, so I fall back to a new DB.Test with the document's TestNumber and the document attached. How that fallback test interacts with saving through ShowGaitReport probably still needs a look.

A UI test should load a document with a left-foot and a right-foot wireless sensor from the walking-foot helper, offset by half a cycle. It then clicks gaitFromImuMenuItem and checks three things: exactly one IMU control is hosted, the supports grid has six rows, and the first stride reads "1.000".